The effect interface wrappers (IEffectFactory, IHitEffectPlant, IEffectInitialize, IImmediateEffectDeleter) build their native argument array in a local named `value`. That name reads like a property setter's implicit parameter or a single plain value, when it is really a pointer to an array of argument slots handed to the runtime. It makes these methods harder to read and review. The argument array should carry a name that says it is a pointer, used the same way across all of these wrappers. Nothing about how the calls behave should change.

Each wrapper method follows the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull, stackallocs an IntPtr array with one slot per parameter, and fills the slots. An object parameter goes in as its object pointer. A struct goes in as the result of il2cpp_object_unbox. A bool or int goes in as the address of the parameter. The method then passes the array as void** to il2cpp_runtime_invoke on the virtual method it looked up, and calls Il2CppException.RaiseExceptionIfNecessary on the out pointer. IEffectFactory.Create also maps a zero return to null instead of wrapping it in a BaseEffect.

The only problem is the name. `value` sits next to `intPtr` and `intPtr2`, and it is the one local that is actually a typed pointer. Anyone reading the `(void**)value` cast has to stop and check what kind of thing it is. `value` is also a contextual keyword in setters, so it sends the reader the wrong way.

I'm choosing `ptr` because it fits the existing `intPtr` naming style. I'm keeping this to a rename. I could fold the repeated stackalloc-fill-invoke pattern into a shared helper, since the four files clearly echo one another, but that would change how arguments are marshalled. Slot order, and whether a slot holds an address or an unboxed pointer, would then move into new code. That risk has no place in what should be a readability fix.

A few edge cases need care. Every use of the old name has to change: the declaration, each slot assignment, and the cast inside the il2cpp_runtime_invoke call. One missed use breaks the build. `ptr` must not clash with another local in these methods; I still need to confirm that in each touched method. Slot order has to stay exactly as it is: effect then useParenting in IEffectFactory.Initialize, and effectNumber then the effect or creation data in IHitEffectPlant. The same rename goes into IEffectInitialize and IImmediateEffectDeleter, so the whole family reads consistently. I should also search for any other wrapper that still uses `value` this way.

Since behaviour is meant to be identical, a test should pin down the parts a careless edit could break. Arguments must arrive at the native method in their original order, with a bool or int passed by address. A zero return from Create must come back as null. A native exception must still surface as a managed one after the call returns. If existing tests cover these wrappers, they should pass unchanged.